The blast test that puts the player on the bomb's own spot is flaky. It depends on which tests ran before it. If an earlier test leaves a panel open, the level can end up paused during the first short run. The overlap kill then never happens and the assertion fails. The test should pass no matter the order.

Right now the test saves level.isDie and level.isPause right after GameScene.Boot(). It then forces isDie to true and isPause to false, spawns the player and the Item_Boom bomb on the same position, and calls GameScene.Run(0.05f) before activating BoomCollider. The trouble is that the first Run ticks the scene. A panel left open by an earlier test can pause the level during that tick, which undoes my isPause = false. The second Run then does nothing useful, and the player never reaches ActorStateType.Die.

I could close stray panels in the setup, but I don't know all of them, and that would couple this test to UI code. It is simpler to take the snapshot and apply the overrides after the first Run, just before activating the collider. The setup tick can pause things if it wants, and I clear the pause only when the blast itself matters. I still need to check that the saved dead/paused values, restored later in the test, are the ones I want. They now reflect the state after the first tick, which is probably fine for restoring.